ControlsForm's designer partial class has a hand-written block of `Friend WithEvents` control fields near the top of the class, under its own summary comment. The block lists about fifty controls, from `_groupFilters` through `_buttonRun`, and uses a mix of short and fully qualified DevExpress type names. It sits apart from the declarations the Windows Forms designer is meant to own, so the form's control fields are no longer kept in one place by the designer. I want each control declared once, in the designer-owned location, with its event wiring unchanged. ReportFilterForm4, BatchSaveForm and BatchPostingForm have the same problem.

Today, right after the `_components` container, ControlsForm declares a long run of `Friend WithEvents` fields under a summary comment. That comment explains that Handles clauses follow whatever instance is assigned to the field. The list covers group controls, labels, `CheckedComboBoxEdit` filters, date editors, buttons, a progress bar, the tab control and its `_tabDetails` page, and the `_memoLog` memo. After the block comes the form's own state, `_currentPage` and `_lastGroupCount`. The designer normally writes its own control fields next to `InitializeComponent`. A second block at the top of the class is probably either a duplicate of those fields or something the designer will fight with on the next regeneration. In both cases it is the wrong place for them.

The fix is to delete the whole block and its summary comment, and leave the non-designer fields below it untouched. The other option would be to keep this block and strip the designer's own declarations. I am not doing that, because the designer rewrites its section whenever the form is edited and would put them back. The designer-owned copy is the one that survives. I am also not rewriting the comment, because it only describes standard `WithEvents` behaviour and adds nothing once the fields live where the designer expects them.

Deleting declarations is only safe if every one of these names is still declared somewhere else in the class. `InitializeComponent` assigns all of them, and code-behind may reference them. Before removing anything I will check that each name has exactly one remaining declaration. I will also check that the remaining declaration is `WithEvents`, not plain `Friend`, or any `Handles _buttonStart.Click`-style clause stops compiling. The types must match too. Here `_labelHint`, `_labelNote` and `_labelWarning` are plain WinForms `Label`, while the other labels are DevExpress `LabelControl`. If the surviving declarations disagree with that, code using these fields may behave differently or fail to compile. Any name that has no other declaration needs one added in the designer section, not dropped.

The same cleanup applies to ReportFilterForm4, BatchSaveForm and BatchPostingForm, so I will run the same checks on each. In BatchPostingForm only the field lines go, and its summary comment stays above whatever follows. I still need to look at whether that comment then describes the right thing.

To confirm the change, the project has to build with no duplicate or missing member errors for these forms. Each form must open in the designer without it re-adding or dropping controls. A quick runtime check should show that handlers bound through Handles clauses still fire: clicking `_buttonStart`, `_buttonStop` and `_buttonClose`, and changing `_comboFilterItems` or the date editors, should run the same code as before. If there is a UI test harness, that check is the one worth keeping.